The Ebx class definitions in FrostySdk.Ebx write the flags value in every EbxClassMeta and EbxFieldMeta attribute with an explicit (ushort) cast. Examples are (ushort)0x35 and (ushort)0xc0ad, and the array element argument on list fields such as (ushort)32809. This repeats across many classes and makes the metadata noisy and harder to scan. I want those arguments written as plain numeric literals in every class. The metadata must describe exactly the same layouts as before: the same flag values, offsets, sizes, alignment, types, field indices and field names.

Every class attribute and field attribute here wraps its first argument in a (ushort) cast. In BWProjectileImpactBehaviorData_MEBouncing that covers the class meta (0x35, alignment 4, size 0x34), the two FloatProvider pointer fields at 0x28 and 0x2c, and the two bools at 0x30 and 0x31 with 0xc0ad. The same pattern runs through the sibling classes: MESticky, MEPenetrating, InstantHit, RandomAngleAndTimeToLive and the Loot types. LootEnumerationHelperEntityData also casts its trailing array element argument, (ushort)32809, while the other classes pass a plain 0 in that position. The casts add nothing a reader needs. Every value that appears fits in 16 bits; the largest decimal one is 49405. C# converts an in-range constant int to ushort implicitly, so the bare literals should bind to the same constructor parameters.

So I drop the cast and leave the literal exactly as written, hex or decimal. I will not renormalise the numbers, because readers compare these values against offsets and other dumps. I will not touch the other arguments: offsets, sizes, typeof targets, the array bool, the FieldIndex values, and the attribute order within each bracket all stay as they are. The doc comments stay too, and so does the odd "Boucing" spelling, which must keep matching the stored field name. The same edit has to go into every Ebx class that still carries these casts, not only the ones I open first.

One thing still needs a look. If EbxClassMeta or EbxFieldMeta has overloads, such as one taking int beside one taking ushort, removing the cast could pick a different constructor and change meaning. I need to check the attribute definitions before applying this broadly. A test should read the attributes back through reflection for a few of these classes and confirm that the flags, offsets, sizes, alignment, array element values and FieldIndex numbers are unchanged.